NPC AI actions never make progress. An action in the queue gets started and then sits in its playing state forever, so the queue never advances and NPCs don't move, use skills or react. The queued action at the front should run each frame until it finishes, so the next action can begin.

Right now UpdateActions in NpcActionController drops finished actions from the front of m_listAction and calls StartAction on the head when it is eREADY. That's all it does. Nothing ticks an action that is already ePLAY. So the action can never reach eEND, and the while loop that removes ended actions never fires after the first action.

NpcAction is gaining a per-frame UpdateAction(float) that handles movement, skills and reactions, and ends itself. The controller only needs to drive it. I'll return early when there is no action. Otherwise I start the action if it's ready and call UpdateAction with Time.deltaTime in the same frame, which needs UnityEngine. Ticking right after StartAction avoids a dead frame. A test should check that a queued action reaches eEND, is removed on the next update, and that the following action then starts.